The heading screen has a choice of rate-of-turn unit, °/s or °/min, but the displayed rate of turn always appears in °/min whatever is selected. The rate of turn should be shown in the unit the user has picked, so the readout matches their choice.

Today the ROT property formats fROT, which holds degrees per minute, with one decimal and a "°/min" suffix, and never looks at the unit selection. The heading screen's unit combo therefore has no effect on the text. The selection is probably persisted in PocketMaxRegistryHandler as ROTTypeIndex. I'll read that at format time: index 0 means °/s, so I divide fROT by 60 and append "°/s". Any other index keeps the current per-minute text. Converting inside the getter, and not storing a second field, keeps fROT as the single source in one unit and means a change of selection shows on the next read without extra state. Negative rates just divide through. The same "0.0" invariant-culture format applies to both units.

A test should drive the heading view with a receiver turning 180 degrees a minute. It should check "3.0°/s" at index 0 and "180.0°/min" at index 1, and should switch between them so it is clear the text follows the selection.